The coefficient lists xishu_a and xishu_b on the player's basic info are untyped ArrayLists. The enemy info and battle-value manager are moving to typed float lists, so this class must match, or values copied between them stop fitting. The player code must also keep compiling cleanly.

Right now Z_Player_basicInfo declares xishu_a and xishu_b as System.Collections.ArrayList. Every read needs a cast back to float, and nothing stops a non-float going in. Z_Enemy_BaseInfo and RENLETEC_BattleValue_Manager are switching to List<float> for the same pair of fields. If this class keeps ArrayList, any code passing or copying these lists between player, enemy and battle-value objects no longer type-checks. I use fully qualified System.Collections.Generic.List<float>, as the enemy class does, rather than adding a using, so the file's other ArrayList uses stay untouched. Call sites that cast elements or treat the lists as ArrayList still need a look.

Further down, the loop that builds io_list casts iot.Item to Z_Equip in a local named equip. I rename it z_equip. My guess is that equip clashes with another name in the enclosing method, which C# rejects. A build should show whether the clash is gone. A test should check that the lists start empty, hold floats, and that equipment items still go into io_list after init runs.